Files in the PhoneControls namespace carry many using directives for namespaces they no longer draw on, such as Calling, Addressbook, Presence, Conferencing, Communication, Preferences and AttentionControls. The headers are noisy and suggest dependencies that do not exist. They should list only what each file actually uses, with behaviour unchanged.

This file imports Siemens.OptiClient.Calling, Addressbook, Plugins.Presence, Conferencing, Communication, Common.Preferences and UserInterface.AttentionControls. From what I can tell, nothing in the body resolves a type through them, so I drop them. I keep Communication, Collections, Plugins, Common, Common.Commands, Plugins.Controls, System.Management, XML serialization, WinForms and Runtime. Sibling files in the namespace get the same cleanup. Where trimming a namespace leaves a simple name that would collide, for example String, UserControl or Label clashing with a type from another imported namespace, or Utils resolving to the wrong class, I settle it with an alias or by spelling out the full name rather than keeping a dead import just to tip the resolution.

The real risk is a removed namespace that still supplies an extension method, or a type that is reached only through one of these imports. Those cases probably surface as compile errors, but an extension method that silently binds to another overload would not. So the check is a clean build of the whole project with no new ambiguity warnings, plus a quick smoke test that the phone controls still load and behave as before.